The data-log save test for unsigned-thousandths energy channels sets the energy type by hand after reconnecting, so it never checks that connecting to the meter picks that format on its own. It should cover the real path from a model 1 meter whose firmware keeps energies as unsigned thousandths.

RecordsDecodeDateTimeAndUInt32EnergyChannels loads model 1 with firmware 10020 and register 0x056C set to 1. It then calls Ui.Reconnect and afterwards forces Parameter.EnergyType = 1 before saving the log. Because of that override, the assertion on "2024/01/02,03:04:05,230.000,123456.000" only proves that the log writer decodes a UInt32 energy. It does not prove that the connection chooses that format. A fault in the firmware-based choice would still pass. The 10020 setup with 0x056C probably does not lead to type 1 by itself, and that is likely why the override was there.

I'll describe the meter as a model 1 with firmware 10016, and the comment will say that it keeps energies as unsigned thousandths. I'll drop the 0x056C load, which this path probably doesn't need, and remove the manual EnergyType assignment so Reconnect alone decides. I still need to check that the connect code really sets EnergyType from the model and firmware. Otherwise a value left over from another test could make this pass by accident. The test should keep asserting the decoded line and the nine-line output. The English channel naming from the comment should stay unchanged.